The closing stock valuation report no longer builds against the current shape of ReportService. It still reads the DbContext factory through an old private field, builds its columns with the old width/right/money arguments, and imports an EF namespace it probably no longer needs. Please bring it in line with the rest of the service so it compiles again. Rename the public entry point so it clearly says it is the closing-stock valuation. The report's output should stay the same.

StockValuationAsync opens a context through _factory. It falls back to the "stock.valuation_method" setting, then to AVERAGE, when no method is passed. It lays out eight columns: Commodity, Unit, Opening, Purchase, Sale, Closing Qty, Rate and Value. The service now takes its factory as a constructor parameter named factory, as the sibling report parts already use. The column type now takes Width, IsQty and IsAmount in place of width, right and money. So this partial fails on both counts. I will switch to factory and rename the method to ClosingStockValuationAsync so callers can tell it apart from other stock reports. I will also drop the BrineZo.Data.EF using, which is probably unused here now; that needs a quick compile check.

The column mapping is the delicate part. The old right: true was used only on quantity columns, so those become IsQty: true. The money: true columns, Rate and Value, become IsAmount: true. Every width value stays as it was, including the unit, closing and value widths. I am not touching the method fallback logic or the title and subtitle. Every caller of the old method name has to be updated, probably in the UI or export layer, and I still need to look for them. A test should check three things. The column keys and their qty/amount flags must match the old right/money split. A blank method must fall back to the stored setting and then to AVERAGE. The title must stay "Closing Stock Valuation".